The motor-status checks in this window compare m_byMotorStatus against an enum that belongs to the debugger API wrapper. They should use the project's own motor-state definition instead, so that fault and idle detection follow one shared source. Unused imports should go as well. Behaviour must stay the same: the red fault indicator, the idle handling and the loop exit on fault.

Right now the window checks m_byMotorStatus in three places against DllDebuggerAPI.MOTOR_STATUS values. MS_FAULT drives the status bar's red flagEllipse and the fault output. MS_FAULT also sets num to 0 inside the while loop. MS_IDLE gates the timer_motorIdle path. I want these checks to use CDevListItemData.MOTOR_STATE, so motor state is defined in one place in the app and not borrowed from the wrapper. The related file drops its DllDebuggerAPI and IxbeZo.Common usings and an unused ParamDef local, so the same direction is already under way there. I can also drop the unused NPOI.SS.UserModel import here. HSSF stays.

The main risk is the numeric values. All three comparisons cast to byte, so MS_FAULT and MS_IDLE in MOTOR_STATE must have exactly the same values as the old enum. I still need to check that. If they differ, fault detection quietly breaks. A test should feed in the raw fault and idle bytes the device reports and confirm that the red indicator, the idle timer and the loop exit all still fire.